The scissor-rectangle setup is hard to read because its local names say the opposite of what they hold. The variable named as the clamped rectangle is really the scaled, unclamped one, while the clamped copy has an unclear name. Anyone who reads the line that assigns the camera rect will think the clamped value goes there, though the comment says the unclamped one does. I want the names to match their contents, so that the code and its comments agree and the next person who changes it does not "fix" the wrong thing. Behaviour must stay exactly the same.

The method first turns `pRectangle` into viewport space. It divides the offset from the centre by `orthoScale` horizontally and by `pScale` vertically, and scales the width and height the same way. That result lands in a variable called `clampedRectangle`, but nothing clamps it. A second copy, `eMyClampedRectangle`, is the one that gets clamped. When its x or y is negative, the overhang comes off the width or height and the origin moves to zero. Then its width and height are capped so the rectangle ends at 1. The camera's rect gets the first, unclamped value. The scale and translate matrices are built from the clamped copy.

The trouble is only in the naming. The comment says the clamped copy keeps the viewport inside 0..1 while the camera rect still gets the unclamped one. Yet the code reads `pCamera.rect = clampedRectangle`, which seems to say the reverse. The `eMy` prefix is unclear and tells the reader nothing. It is easy to "correct" the camera assignment to use the clamped value, or to feed the unclamped one into the matrices, and either would change what ends up on screen.

I will rename the unclamped result to `scaledRectangle`, since scaling is all that has happened to it. The clamped copy then takes the freed name `clampedRectangle`. I could instead leave the names alone and expand the comment. But a comment that has to argue against the variable name is weaker than a name that is already right. I am also not changing which rectangle goes to the camera or to the matrices, because that would be a behaviour change, not a cleanup.

The risk in a swap-style rename is crossing the two variables by mistake. I need to check every use. The copy now starts from `scaledRectangle`. Every clamp step and both matrix constructions use `clampedRectangle`. The camera assignment uses `scaledRectangle`. Partial cases matter most here. A rectangle that hangs off the left or bottom edge gets its origin zeroed and its size reduced. One that hangs off the right or top gets only its size capped. Both depend on reading the clamped copy's own fields in the right order. Both names are locals of this method, so nothing else in the project should need to change. The existing comments already speak of "the clamped copy" and "the unclamped one", so they now match the names without edits.

A test should show that nothing moves. For a few inputs, I would record the camera rect and the resulting projection matrix: one fully inside, one overhanging the left and bottom, one overhanging the right and top, and one at a scale other than 1. Both values must be identical before and after the rename. In particular, the camera rect should still extend past 0..1 when the input does.